The mission panel script is hard to read and maintain. The cloud-message and title word lists have numbered names such as listCloudText2, listCloudText3, listSubTitleText1 and listSubTitleText2, which say nothing about when each is used. UpdateCards is wrapped in a stray brace block with broken indentation. The countdown uses a vague date variable and a throwaway string. I want these cleaned up so each name says what it holds and the structure is plain, while the panel behaves exactly as it does now: same messages, same card layout, same countdown.

Today UiMissionPanel keeps several string lists for the speech cloud and the title. Their names tell me nothing. listCloudText2 holds "Collect your gems!" and "You forgot your gems!", and it is picked when every mission is complete but Prefs.totalAwardCount is not zero. listCloudText3 holds congratulations such as "Well done, missions complete!", and it is picked when everything is complete and the award count is zero. listSubTitleText1 mixes leading words like "Congrats" and "Hurray" with closing phrases like "Come back". GetRandomTitleText indexes into it with Random.Range(0, 3) and Random.Range(3, 5). listSubTitleText2 holds adjectives such as "cool" and "challenging" for the "New ... missions everyday!" line. To find out what any of them means, a reader has to trace the call sites.

I'll rename them by role: listCollectCloudText, listCongratsCloudText, listCompletedTitleWords and listMissionAdjectives. The helper methods get matching names, GetRandomCollectCloudText and GetRandomCongratsCloudText. These are private members of the class, so I only need to fix the references inside this file. I'll still search the project for the old names in case reflection or a serialized reference touches them. They are plain fields set in initializers, so I don't expect any. I'll leave the ranges in GetRandomTitleText alone, because they depend on the order of the entries in the list. In the same method, the `string.Empty` initializer on value is dead, since both branches assign it. I'll drop it and let definite assignment be checked.

UpdateCards opens with a bare brace block that wraps almost the whole body. The indentation inside it then drifts, so the `if (!missionStateData.isCompleted)` part sits at a different depth than the lines around it. I'll remove the extra braces and re-indent. After that, countMissionAvailable, the two lists and the working locals live at method scope instead of an inner block. The only statement after the block is the TotalAwardCountText assignment, and it declares nothing, so nothing clashes and the order of execution stays the same. The index < 3 loop that hides cards and the per-card text assignments do not change.

In the countdown coroutine, newDate is really the deadline: one day after Prefs.missionsLastDate when that parses, and otherwise the current time it starts with. Calling it deadline matches the comment already there. The sTime temporary is used exactly once, so I'll assign the formatted "{0}:{1}:{2}" string straight to CountDownText.text. The zero-padding and the clamp to TimeSpan.Zero stay as they are.

MissionController, MissionProfileLoadSaver and UIMissionButtonAnimation are getting the same kind of cleanup: clearer local names, a simpler FindAll predicate, an unused local dropped. The button animation comment already points at UiMissionPanel's reading of the completed and total counts. I'll check that none of those edits shifts something this panel depends on. GetCountMissionStates has to keep returning the completed count first and the total second.

Since the intent is zero behavioral change, the tests should pin down existing behavior. With all missions complete and a non-zero award count, the cloud text must come from the gem-collection list. With a zero award count, it must come from the congratulations list. The all-complete title must join a word from the first three entries with one from the fourth and fifth entries. The incomplete title must use one of the adjectives. Cards at or beyond the mission count must be hidden. The countdown must render as zero-padded hours, minutes and seconds, and read 00:00:00 once the deadline has passed.